The nested class that builds each row of the amenities list on the location information page is called `ca`, and its locals are `__parentView`, `__rootView`, `__rootView1` and `__rootView2`. None of these names says what the code is for. Anyone reading or changing how amenity rows look has to trace the code to learn that it makes a cell with an icon and a name. The class and its locals should have names that describe their role, and the page should still build the same amenity rows it does today.

The nested class `ca` inside `LocationInformationPage` builds each row in one method, `LoadDataTemplate`. It creates a `ViewCell` and puts a `Grid` inside it. The grid has 10/8 padding, one auto-height row, and two columns: a fixed 17-wide column and a star column. Column 0 holds an `Image` whose source is bound to `key` through the `KeyToImage` converter. Column 1 holds a `Label` bound to `displayName`, using the `Arial-Regular` font resource at size 17. The problem is only the names. `ca` gives no hint that this is the amenity row template. The `__rootView1`/`__rootView2` style reads as if both children were root views, when they are the icon and the name label inside the grid.

I am renaming rather than restructuring. I call the class `AmenityTemplate` and the locals `amenityCell`, `amenityGrid`, `amenityIcon` and `amenityName`. I could rewrite the template in XAML or turn it into a plain lambda inside the page constructor. That would change how `parentValues` and `FindResource` are wired, and I only want readability here. So the property values, bindings, converter key, font resource key, column assignment and `parentValues` all stay exactly as they are. The class stays `private sealed partial`. Because it is partial, I should probably check whether any other part declares `ca` under that name, because every part has to be renamed together or the build breaks.

The only outside reference to fix is in the page constructor, where `amenitiesList.ItemTemplate` is built with `new ca { parentValues = new object[] { this } }.LoadDataTemplate()`. That has to become `new AmenityTemplate { ... }` with the same `parentValues`. Nothing here is reflected on by name, so the rename carries no runtime risk. A useful check would open the location page and confirm that each amenity row still shows its icon and display name, laid out the same way as before.